Several local variables in the game scripts have names that describe something other than what they hold. This makes the code harder to read and invites mistakes. In GameManager, a random position in the station list is called `left`, and the value passed to a car's `Drive` call is called `chanceLength` even though it sets how fast the car moves. Similar mislabels exist in other managers. I want these locals to have accurate names so the intent is obvious to the next reader. Gameplay behaviour must not change in any way.

In GameManager, the station transfer code draws `Random.Range(0, count)` into a variable called `left`. It then uses that value only to index `stationPeoples`. The name suggests a direction, and that is confusing, because the very next branch picks between `pathWayLeft` and another pathway with a coin flip. I'll call it `index`. Both traffic coroutines compute `10f + MainManager.difficulty * 5f`; the regular traffic one also adds a small random jitter. They store the result in `chanceLength`. The value is passed to `car.Drive`, either directly or doubled. It is doubled for the tow car and for emergency vehicles in regular traffic. It also shortens the wait between cars in a lane through `lastAddedTime`. It is plainly a speed, so I'll name it `speed`.

This is a pure rename. I won't restructure anything or pull the repeated speed formula into a helper. That would be a separate change and would make review harder. The arithmetic, the 2f and 3f spacing thresholds, the `/ 25f` factor and the emergency doubling all stay the same. One thing to check: in the tow coroutine, `index` is already the name for `CarController.ins.currentLane`, and the station method will now also use `index`. They sit in different methods, so there is no shadowing, but I'll confirm the station method has no other `index` in scope. The C# compiler would reject such a clash anyway.

I'm applying the same cleanup elsewhere. In WeaponManager, `laneCount` holds a lane index. FindManager uses the misspelled `choosedItems`. In WordManager, `tempObj` is the moving letter. No test should notice any difference. A quick play-through of traffic spawning, the tow car, station transfers and the weapon sequence is enough to confirm behaviour is identical. That holds as long as everything compiles.